The report object property dialogs each carry their own copy of the same small routines: picking a colour shown on a button, picking a font with a warning when the chosen font can't be rendered, clamping a value into a spin box's range, and showing positions (kept in inches) in the page's unit. The copies already differ in small ways and have to be fixed one dialog at a time. I'd like a single shared implementation that every dialog, including the ledger dialog, uses. Nothing the user sees should change, and future fixes should land in one place.

The ledger property dialog has a private PickColor(Button) that opens a ColorDialog seeded from the button's BackColor. It writes the picked colour back to the button and returns true only on OK. The dialog clamps the line width into numLineWidth's Minimum and Maximum with a nested Math.Max and Math.Min. Its font button builds a FontDialog inline and wraps ShowDialog in a try that catches ArgumentException. On that exception it shows a "Font not supported" warning, and on success it sets _Ledger.Font, updates lblFont and marks the parent dirty. The label and image cluster dialogs hold near-identical copies of the colour picker, the clamp and, for the positioned objects, the inch/millimetre conversion and the unit caption setup. The duplication is the whole problem.

I'm moving all of this into one internal static helper class in the same namespace. It will have PickColor, PickFont, Clamp, ShowUnit, ToDisplay and FromDisplay. PickColor needs an owner for ShowDialog, so it takes an IWin32Window, and each dialog passes this. That keeps the colour dialog parented the way it is now. The font picker is where I have a real choice. I could keep the try/catch in each dialog and share only the dialog creation. I'd rather have PickFont own the catch and the warning and return the chosen Font, or null when the user cancels or the font can't be drawn. Each caller then does one null check and applies the font itself. Cancel and failure both mean "change nothing", so folding them into null loses nothing the callers use.

The ledger dialog uses only the colour, font and clamp helpers. It has no position group, so ShowUnit, ToDisplay and FromDisplay don't apply here. I need a using for System.Drawing because the local variable is now typed Font. The three colour click handlers keep their _Ledger null guard and the dirty flag. Only the call changes.

There are some edge cases to preserve. In the old code, an ArgumentException thrown from ShowDialog left the ledger untouched, and the new null return does the same. A cancelled colour dialog still returns false, so neither the button nor the model changes. Clamp receives a decimal cast of LedgerLineWidth exactly as before. A width outside the spin box range is still pinned to the nearest bound rather than throwing from NumericUpDown.Value. In the cluster dialog GetRows() and GetColumns() go into the decimal parameter through implicit conversion, which matches the old behaviour. The label and cluster dialogs, plus any other property dialogs with their own copies, switch to the helper too. Those others probably still need a look.

Tests should pin down a few things. Clamp returns Minimum for values below the range, Maximum for values above it, and the value itself when it falls inside. ToDisplay multiplies by 25.4 and rounds to one decimal place for millimetres, and leaves inches unconverted but rounded to the control's DecimalPlaces. FromDisplay inverts ToDisplay within rounding. ShowUnit appends " (mm)" or " (in)" and sets DecimalPlaces and Increment only in the millimetre case. The dialog behaviour of PickFont is hard to unit test. I'll check by hand that picking an unsupported font still shows the warning and leaves the ledger's font and label unchanged.